Level analytics only happen when a test or caller reports them by hand. Dealing a round does not report its start to the Umeng game agent. A round abandoned for a new deal is never reported as failed. A won round is never reported as finished. Beyond that, the agent is set up only after the first round has been dealt. Each round's start, loss and win should reach the agent on Android with that round's id, and nothing should be sent on other platforms. The ad reward board should also close on the back key without raising the ad quit dialog or the quit window.

At the moment the only place level analytics get exercised is the test in AnalyticsReachTheAgentOnAndroidOnly, which calls UmengStartLevel("d1") directly. The game never reports levels by itself. GameControl.Deal already sees the moment a running round is given up: when currentRound is not null, the game is not won and MoveHistory has moves, it records a loss in TotalStats. That is the natural place to send UmengFailLevel with the old round id, followed by UmengStartLevel with the new one. The win path, where isWin is set, should send UmengFinishLevel. Startup calls InitWidgets after ResumeGame/StartNewGame, so the first start would be sent before the agent is ready. InitWidgets has to move ahead of that.

The test should pin down the exact sequence. Boot gives the first round, and a tap on CardDeck adds a move so that abandoning the round counts. NewGame should then add failLevel first and startLevel for the new roundId after Boot's startLevel first, in that order and with nothing else ending in "Level". On LinuxPlayer the same steps should leave AndroidJavaObject.calls empty, which depends on AdSdk guarding by platform. I expect it already does, but that needs a check. A deal with no moves yet should send no failLevel. For the reward board, I'll also assert that back closes it and that neither uiAdQuitDialog nor uiQuitWindow opens. This probably relies on the escape handling now going through UIControl.OnEscapeKeyDown first.